A roulette reward can hand out a variant whose weight is 0, which should never be drawn. A roulette that awards nothing also crashes instead of completing. Zero-weight variants should never be picked, and an empty roulette should finish successfully. Designers use weight 0 to switch off a prize, so a switched-off prize must never reach players.

Right now the roulette draws from 0 up to the total weight and picks the first variant whose running total is at least the draw (value >= range). A draw of 0 therefore lands on a leading variant with weight 0, which the comment even admits. The return at the end reads ret.Result without a null check, so when nothing was awarded, as with an empty list, it throws. With no variants the total weight is 0, and I don't want the random source asked for a range from 0 to 0 either. So I guard that call and use 0 when the total is 0. I change the pick to a strict value > range, so a zero-weight variant can never be the first to pass the draw, and I pass ret?.Result. I'm rewording the comments to match.

A strict comparison changes which variant a given draw selects. That shifts seeded outcomes, so the menu chest test with root seed 7 needs its expected rewards and money totals updated. My unit test puts a weight-0 gold variant before a weight-1 silver one. It checks that the award succeeds and that gold stays at 0. It also checks that an empty roulette succeeds.